Imported VRML spot lights come out with a cone half as wide as intended. VRML's cutOffAngle gives the half-angle of the cone in radians, but the importer treats it as the full cone. Unity's spotAngle is the full cone in degrees, so the result is too narrow. Imported scenes should light the same area the VRML author specified.

Right now the cutOffAngle case in the light field switch converts the SFFloat value from radians to degrees and assigns it straight to light.spotAngle. Its comment says 0.785 becomes about 45. The unit conversion is correct, but the meaning is not. VRML measures from the cone's axis to its edge, while Unity's spotAngle spans edge to edge. I'll double the value during the conversion and update the comment so the example reads about 90. I'll leave the other field cases alone. I'm not clamping very large cut-offs here, because that is a separate concern.

For the test, I'll extend the existing Kitchen import test instead of writing a new fixture. I'll append a SpotLight with cutOffAngle 0.5 and check that the light found at Lights/SpotLight has a spotAngle of 2 × 0.5 × Mathf.Rad2Deg, within a tolerance. That tolerance absorbs float rounding. A short comment will note that VRML gives the half cone and Unity the whole one.